Each source component asks the Vdb store who launched us back into the first screen, but each one uses a different key for it. This one uses LAST_ALLOC_APPID, and the others use PrevApp, THIRD_PARTY_APP or AppId. The app-control payload also goes through its own legacy key. The last-focus decision should read one shared caller-app value and the shared app-control data, so that returning from the connection guide behaves the same way as in the sibling components.

Right now WantToMaintainLastFocus reads StringKey.LAST_ALLOC_APPID. If that value is not "org.tizen.connection-guide-app", it returns false. Otherwise it reads LAST_ALLOC_APP_CONTROL_DATA and keeps focus only when that data is null, empty or "{}". The sibling HDMI and component-source classes are switching to Vdb.StringKey.CallerAppId for the same question, so this class should read CallerAppId too, and AppControlData for the payload. I keep the comparison string and the empty-payload logic exactly as they are. Only the keys change, so the behaviour stays the same as long as Vdb fills the new keys the way it filled the old ones. That last part still needs a check in Vdb.

The bare Util.Singleton and Util.Valsalin references become Common.Util.Singleton and Common.Util.Valsalin. Inside this namespace, a bare Util probably no longer resolves cleanly, so I qualify the path instead of adding a using directive that could pull in conflicting names. Any leftover uses of the old keys should be found and moved over. A test should set CallerAppId to the connection-guide id and check that focus is kept for empty or "{}" data and dropped for a real payload. It should also check that any other caller returns false.